The unit-conversion type that the ModifyUnits routines take no longer lives in ModMain, and its rounding-digit members have new names. The borehole sample's ModifyUnits still refers to ModMain.UnitConversion, rL and rDx, so it will not compile against the relocated UnitConversions.UnitConversion. It needs to use the new type while behaving the same: depths scale by the length factor, then round to the length digits, and the SPT limit rounds as a distance.

Today ModifyUnits takes a ModMain.UnitConversion by reference. It multiplies StartDepth, EndDepth, EndDistanceNoData and, probably, the remaining fields by the conversion factors. When DoRound is set, it rounds the four depth-like fields to u.rL digits and LimitDistanceSPT to u.rDx digits, because the SPT limit is a distance, not a coordinate. The other ModifyUnits routines, in the helical pile, analysis settings, wave pressures and wall results, are being moved to UnitConversions.UnitConversion too. Those make rL into h and rDx into j (in the wall results, the Dx-scaled tolerance rounds with j), so I follow the same mapping here. The member names h and j are not self-explanatory. The real risk is swapping them, which would round the SPT limit to the length digit count.

I only change the parameter type and the two rounding-digit members. The order stays scale-first, round-after, and ByRef stays. The existing caveat stays as it is: calling the routine twice applies the factor twice. I have not checked whether any caller still builds a ModMain.UnitConversion; that needs a look. A test should confirm that with u.L = 2, a StartDepth of 1.5 becomes 3. It should also use differing h and j values and confirm the depths round to h and LimitDistanceSPT rounds to j.